When a script assigns an object to a PropertyGrid's SelectedObject and then reads SelectedObject back, it gets a different object from the one it set. A script that compares against or reuses that value breaks. Reading it back should return exactly the object the script assigned.

Right now the getter returns m_PropertyGrid.SelectedObject, the object held by the inner grid. The setter passes value.Detach to that grid, so when a script hands in a wrapper, the grid holds the unwrapped inner object. That is what the getter returns, not the wrapper. If the late-bound Detach fails, the Catch path shows the value as it was passed. So the round trip only works in that fallback case. Unwrapping the grid's object again in the getter would not help, because nothing maps an inner object back to its wrapper.

I will store the assigned value in a new field, m_SelectedObject, before the Try, and have the getter return that field. The grid still receives the detached object, so what it displays does not change. Assigning Nothing also round-trips as Nothing. The comment about what the getter returns needs updating. A test should assign a Kixforms Button and check with Assert.Same that SelectedObject gives back that same wrapper.